The WatchView partial-class files have moved from numbered names to descriptive ones, but the header and doc comments in this excluded route-dialog piece still cite the old numbered files (the .10, .16 and .17 pieces). Anyone following those notes to the built ShowRoutesPopup, the batch test or the route-probe and route-switch closures now looks for files that no longer exist. The comments should name the files as they are called now, so the cross-references between this excluded code and the built dialog stay usable. The wording and meaning of the notes should not change.

This file is left out of the build and exists to record how the first-commit route dialog differs from the built one. Its header comment names the first-commit dialog's home as WatchView.10.xaml.cs. It names the batch test's home and the built ShowRoutesPopup as WatchView.16.xaml.cs, and it places the closure classes wc and wb in WatchView.17. The doc comments on MeasureRouteHealthAsync and AttachRouteSwitch also point to WatchView.16.xaml.cs's dialog. Since the partials now carry descriptive names, every one of those references is stale. The neighbouring pieces are being updated the same way: the connection file now says wc and wb are local functions of ShowRoutesPopup in WatchView.RouteDialog, and the route-dialog file credits them to WatchView.CloudRestore.

The mapping I apply is 16 to WatchView.RouteDialog, 17 to WatchView.CloudRestore and 10 to WatchView.SilverDrops. The last one does not obviously suggest a route dialog, so I want to confirm it against the renamed file list before committing to it. I keep the form of each reference as it was. Where the old text had a full file name, the new one uses the new file name with ".cs", dropping ".xaml". Where it had a bare stem such as "WatchView.16" or "WatchView.17", I use the bare new stem, the way the neighbouring pieces do.

I could drop the file names entirely and refer only to members like ShowRoutesPopup or MeasureRouteThroughputAsync. That would make the notes immune to future renames. But the point of these excluded files is to let a reader find the counterpart quickly, and the other pieces keep file references, so I stay consistent with them. Nothing else in the text moves. The behavioural notes stay as they are, including the 10 s budget, the 25-second switch, "确认删除" and the 32 MiB test. So do the member lists and the remark that the two trailing fragments keep their lines as they stood inside that dialog.

Because the file is excluded, the build is unaffected, and there is no runtime behaviour to test. What remains to check is that no numbered WatchView references survive anywhere. A search for "WatchView." followed by digits should come back empty across comments. The project's "Excluded" entries and the README probably list file names too and still need a look, so that they match the renamed files. Otherwise an excluded piece could silently slip back into the build, or a rename could be missed.